When reading domain values from a worksheet layout, each value read from a domain column or row sometimes lands under the wrong domain header. This happens when the dictionary already holds entries or when two domains share a header. Every domain placeholder's values should be collected under its own header in the order the placeholders appear, so extracted domains match the sheet.

Right now the method walks the domain placeholders, reads each header cell and ensures exDomains has an entry for that header. Later, for every row or column between first and last, it appends the cell value to exDomains.ElementAt(d).Value. That positional lookup assumes the dictionary's entries line up one-to-one with the domains list. They don't if exDomains arrives non-empty, and they don't if two placeholders share a header, since the second add is skipped and every later index shifts. Dictionary enumeration order isn't a contract to lean on either. So values get written to the wrong header, or ElementAt runs past the end.

I'll build a parallel list of target lists while resolving headers, one per placeholder, and index into that by d. I could key by header string in the loop, but a duplicate header would then merge two columns into one list. Instead, when a header's list is already claimed by an earlier placeholder, I hand the duplicate a fresh throwaway list, so the first occurrence keeps clean data. Because the check is a reference Contains, it only catches reuse within this call. A test should cover a pre-populated dictionary, duplicate headers, and the empty-header case.